Each vendor polling routine in GetData saves its collected printer data through its own persistence call: StoreDeviceInfo, SaveDeviceData, InsertPrinterData, SaveDeviceReading, and others. All of them take the same fifteen arguments in the same order. These are meant to be a single save path, but they are spread across several names, so they are hard to maintain and risk drifting apart. Every poller should save through one shared routine.

In this file, both polling paths call WriteXMLData and then StoreDeviceInfo inside the same Try. If WriteXMLData fails, the save is skipped, and the Catch writes the usual delimited entries to _errorLog. The other partial GetData files do the same thing through their own routines, all with the same fifteen-parameter shape: device name, serial, timestamp, identifiers, status, hex-decoded fields, host and two trailing OIDs or labels. The duplication is only in the names, so the fix is to point every caller at the single SaveInventoryReport. I will not add wrappers or keep the old names as aliases.

I keep the argument order exactly as it is at each call site. Some callers pass their values in an odd order, for example hexValue7 ahead of hexValue6 elsewhere, and detailText5 before detailText2 here. I leave that alone because reordering would change what gets stored. The Try/Catch structure and the error logging stay the same. Any leftover references to the old routine names still need a project-wide search. A test should check that both call sites in this file reach the shared routine with unchanged positional values, and that a failure in WriteXMLData still skips the save and logs the error.